When the CMD8 Read eCSD step fails, the error is only printed to the console and the job carries on, so later steps can use stale or partial eCSD data. A failed read should stop the job with a proper error. Otherwise results can look fine but rest on bad data.

Right now `_api.ReadDataEcsd` fills `_EmmcEcsd.EcsdFinalData` with one 512-byte block. If `response.Fail` is set, the code writes "DUT{0}: CMD8 - Read eCSD - Responce value: {1}." to the console and goes on. The `LoadType` branch, including `ReadFromDevice`, then works on whatever the buffer holds. That mismatch between a logged error and a job that continues is the problem.

I'll throw a `ViperException` with `ErrorCodes.ReadTimedOut` instead, and keep the same formatted message so logs stay recognizable. Adding retries or returning a status would hide the failure or force every caller to check it. Throwing fits how the sibling eCSD check and the CMD6/CMD13 partition-switch checks are being tightened. A test should fake a failing `ReadDataEcsd`, assert that the exception carries `ReadTimedOut` and the DUT id, and assert that no later step runs.